A test that drives the firmware-upgrade file dialog hangs on machines without a Desktop folder, such as fresh CI containers or headless users. Mono's file dialog then stops on a message box. The test should run unattended whether or not that folder exists.

The test writes several .sgu files, inserts a devcomMgr row for the port, and then opens mainForm with a Dialogs helper that answers the file dialogs. Under Mono, the file dialog opens in the folder it last used. If it has none, it falls back to the Desktop. When neither exists, it raises a box of its own that the test's dialog handling probably doesn't expect, so the run stalls there. On a build machine with a bare home directory, the Desktop folder is often simply missing.

The least intrusive fix is to make sure the Desktop directory exists before the dialogs open. I do that by calling Directory.CreateDirectory on Environment.GetFolderPath(SpecialFolder.DesktopDirectory). It does nothing if the folder is already there. I'd rather not have Dialogs dismiss an extra box, because that would tie the test to Mono's wording and timing. I'll leave a comment explaining why the directory is created, since otherwise the line looks pointless. The test should then get past the file dialog on a clean machine the same way it does on a developer's.